The helper that picks the bubble's target is named as if it returned the "next" player. In fact it returns the closest opponent within a distance limit. The misleading name, its doc comment and the local variable at the bubble call site make the power-up logic harder to read. They should say "nearest" so the code describes what it does, with no change in behaviour.

When the bubble power-up fires, the code calls GetNextPlayer and stores the result in playerIndex. If that index differs from playerNumber, it sets immobilized, inBubble and Car.firstFrameInBubble on that player. The helper starts with minDistance at 100000, so it selects by distance and ignores opponents that far or farther. It is not picking the next player in turn order, and a reader would be misled by the name. The comment at the call site already says that the user's own index comes back when no one qualifies, and the bubble then holds nobody.

I'm renaming the method to GetNearestPlayer, updating its summary and returns text, and renaming the local to nearestPlayer. The self-index check and the three flag assignments stay as they are. This is a pure rename. I still need to search the project for any other callers of the old name, since it is private but may be used elsewhere in this class. A test, if any, should confirm that the closest opponent within the limit is bubbled, and that no one is bubbled when no opponent is near enough.